The game's test fixture can only send raw key frames, which makes loop-editor tests clumsy to write. Each key press also resets the mouse to its default state. Tests need a short way to pick an entry by its text from the context menu on top. They also need a way to put a channel of a given format under the existing ones with the cursor on it. This would let us cover adding channels, inserting loops and collapsing areas.

Right now `Press` sends one frame with the keys down and one with them up, passing only a `KeyboardState`. So `Frame` fills in a default `MouseState` for both. If a test has placed the mouse, a key press moves it back to the default, probably changing what the screen thinks is hovered or clicked. I'll read `Game.InputState.CurrentState.MouseState` before the two frames and pass it to both, so a key press leaves the mouse alone.

For menus I'd rather not count Down presses, since item order shifts as entries are added. The helper asserts that `ScreenManager.Top` is a `ContextMenu` and sets `Selected` to the `FindIndex` of the matching `Text`. A missing item fails with the text in the message instead of silently pressing Enter on index -1. Then it presses Enter.

The channel helper gives the new channel `Position` one above the current maximum, so it sorts last. It sets `Sequencer.CursY` from its index in `OrderedChannels`, not `Channels`, because the sequencer rows follow the ordered list. Some screens still index `Channels` by `CursY` or by the hovered row, and those need to move to `OrderedChannels` as well. Tests should check that the cursor row really holds the new channel's format.